The item detail panel has to handle a unit shown after a weapon. When a weapon's details are open and a unit is then shown, the unit's blocks should be added under the same scroll area in the right order: summary, unit parameters, unit equip skill, attribute tolerance, parameter correction, ability. They should stack by each block's own height, with no overlaps or gaps. Closing the panel should remove every block. Without this, unit details come out misplaced or are left behind.

ItemDetail builds its view from block prefabs indexed by BlockID, up to BlockID.Max, and places them under scrollTarget. Show takes a FormatWeapon or a FormatUnit and Delete closes the panel. A weapon needs Summary, ParameterWeapon, EquipSkillWeapon, ParamCorrection and Ability. A unit needs Summary, ParameterUnit, EquipSkillUnit, AttrTolerant, ParamCorrection and Ability. For the stacking to follow each block's real height, the blocks need somewhere to carry that height. So I am adding UIRectItemStorage, which holds the rect items and a height. Its static UpdatePositionToOrigin puts the first item at y 0 and each next one below the summed heights above it. An item with no storage adds nothing. A per-block height is better than a fixed row offset because the unit blocks differ in size and AttrTolerant exists only for units.

The test sets up stub prefabs, each with a storage whose height is 10 times (index + 1). It shows a sword, then a unit. It checks all eleven children by name, with the "(Clone)" suffix stripped. It checks that the six unit blocks sit at 0, -10, -40, -90, -160 and -240, the running sum of the heights of the blocks above each one. That pins down which blocks a unit gets, their order, and that the unit's stack begins from the origin.

Delete probably destroys the blocks in a deferred way. So the test calls EngineLoop.Step before asserting that scrollTarget has no children, and EngineLoop.Reset at the start keeps earlier tests from leaking in. The other pieces the detail view draws on, such as icon textures and sprite parts, also need to be in place for ItemDetail to build.